The license tests only check a few rejection paths. They do not show what message verification gives for a lapsed license or for a malformed token. They also do not show that a key saved for one server stays tied to that server. I want tests that pin these down so a regression in messages or key storage is caught.

The existing test checks that an expired stored session makes `SessionGate` report "sessão expirada". Nothing calls `License.Verify` directly to check the `out` error text for other failures. The refresh test confirms that `RefreshAsync` normalizes " abcd-1 " to "ABCD-1" and stores it under `server.Url`. It never checks that a different base address gets nothing. The production code should stay as it is. This is test-only work.

In the expiry test I sign a `SessionPayload` with `TestKit.Key()` using timestamps of now and now + 900. I expect a null result with "licença vencida". I also pass a malformed "a.b.c" and expect "sessão inválida". Comparing both messages as one tuple keeps it short and shows both in a failure. In the refresh test I add a `store.ReadKey` call for an unrelated `Uri` and expect null. That pins down that keys are scoped per server URL and do not fall back to the last one saved.